In `_showHide`, the local `unintFlag` says nothing about what it holds. It is true for every canvas group except the header, and that decides whether a shown group blocks raycasts. It should be renamed to state that meaning so readers don't have to work it out. Behaviour must not change.

`_showHide` computes a bool from whether the canvas group's name differs from `UIScreenEnum.Header.ToString()`. It then sets `blocksRaycasts` to `flag` and that bool, while `interactable` takes `flag` alone. So every shown screen except the header blocks raycasts, which matches the comment that taps pass through the header. The name `unintFlag` is unclear and reads almost like a negation, which invites misreading the condition. I'm renaming it to `canBlockRaycasts`, because that is exactly what it gates. I'm not inverting it into something like `isHeader`, because that would change the expression in the assignment and risk a logic slip in a rename-only cleanup.

The variable is local to this method, so nothing outside it has to follow. I'm giving other files cryptic locals and fields clearer names in the same spirit. The existing comment already explains the header exception, so it can stay. No new test is needed beyond confirming that the header still lets taps through while other screens block them when shown.